The GUI tests that start a test workstation run it on whatever run settings earlier tests or a saved RunSettings.xml left behind. Their results therefore depend on test order. Each such test should start the workstation as on a machine where it has never run, with its own run settings, and afterwards leave the run settings of the process as it found them.

Right now this log-window test, like the other window tests, just constructs a TestArm. TestArm overrides InitializeRunSettings with an empty body, so the workstation keeps the run settings other tests or programs left in RunSettings.Settings and in the shared file. One test (FlightMapWindowsTests) already patches IsOBREREN by hand and restores it, which shows the problem. Patching single fields per test does not scale. I'd rather simulate a real first start: delete the saved RunSettings.xml and put a fresh RunSettings into the private static _settings through reflection. Then App's constructor gives the workstation its own settings, as ArmOBREREN would on a new machine. The empty override goes away.

TestArm.Start hands back the settings in force before, and each test's finally block restores them with PutBack next to App.Current. This test uses that pattern too. The GuiStart test also needs FirstStart before CreateArm, and it restores the settings as well. A test should pin down that flights get IsOBREREN behaviour without the manual toggle, and that later tests see the previous settings again.